After the activity room list fails to load a few times in a row, it never gets fetched again for the rest of the session, even on later room entries once the backend is reachable. Each new room entry should get a fresh round of tries.

requestActivityRoom increments mGetActivityRoomTryCount on every call, retries straight away with no delay, and once the count exceeds COUNT_MAX_TRY it logs "GetActivityRoom failed after retry … times." and returns. The counter only goes back to zero on success. So after one failed round it stays above the limit, and every later call, including the one made on the next room entry, logs and bails out without touching the backend. The only way out would be a success, and a success can't happen because no request is ever sent.

The smallest fix is to reset the counter to zero at the moment the retries give up, right in the branch that logs. That ends the current round and leaves the next outside call free to start a new one. Resetting at the start of each room entry would also work, but that means finding every caller and knowing which calls are retries, so I prefer this. The success path already resets, and that stays as it is. I'll update the doc comment to match. A test should point the index servant at a dead port, let the first fetch and its retries run out, restore the servant, call requestActivityRoom again, and check that the backend's answer arrives, shown by getActivityRoomTalkInterval becoming 0. The test fixture also has to start the index servant.